The method that looks up a remote file's size by URL works, but its local variables carry awkward numbered PascalCase names: HttpWebRequest1, HttpWebResponse1 and FtpWebResponse1. They sit next to properly named locals such as ftpWebRequest and serverStream. The names read like type names, break the usual C# camelCase rule for locals, and make the HTTP and FTP branches look inconsistent. I want these locals renamed to match the rest of the method. Behaviour must not change, and neither must the returned length values, including -1 for a missing Content-Length.

For http:// URLs, the method creates a request, allows up to 4 automatic redirections, caps response headers at 4 KB and uses default credentials. It then reads ContentLength from the response and closes the response. For ftp:// URLs it sends a SIZE request in binary mode. It opens the response stream, reads ContentLength, and closes the stream and then the response. The only problem is naming. The request and response locals end in "1" and start with a capital letter, so they look like the framework types HttpWebRequest and HttpWebResponse. The FTP branch already has a camelCase ftpWebRequest alongside its FtpWebResponse1.

I'll rename the three locals to httpWebRequest, httpWebResponse and ftpWebResponse. That matches the existing ftpWebRequest and the casing of the type each one holds. This is also the point where I could wrap the responses and stream in using blocks, since right now an exception between GetResponse and Close skips the Close calls. That is a behavioural change, though, and I'll keep it separate so this edit stays purely cosmetic. The comments and the order of every call stay as they are.

These are method-local names, so nothing outside the method references them and no other files need edits. The compiler will catch any reference I miss. A test wouldn't tell the old and new versions apart. Any existing checks on the returned length, including the -1 case when no Content-Length header is sent, should keep passing unchanged.